Two tests compare positions with the Vector3 equality and inequality operators: finding the rocket sitting at Chelyabinsk, and checking that the camera has moved after an impact. What those operators count as "equal" is not obvious from reading the test. The checks should state plainly what they mean: the rocket exactly at the city, and the camera moved by any amount.

The scoring test picks the rocket with `Single(r => r.transform.position == city)`. The impact test waits up to 10 for `Camera.main.transform.position != camera`. Both depend on how `Vector3`'s operators define equality, which is probably tolerance-based rather than exact. Other work in the project may also change or drop those operators, and then both tests would quietly change meaning or stop compiling. I want each comparison written so its meaning does not depend on the operator.

I'll use `Vector3.Distance` in both places. Matching the rocket becomes `Distance(...) == 0`, and detecting camera movement becomes `Distance(...) > 0`. This is stricter than a tolerance. A rocket a tiny fraction away from `city` would no longer match, and `Single` would throw, so I'm assuming the launcher places it exactly on the city's transform. For the camera, even a tiny shake now counts as movement, which is the intent. Nothing else in these tests needs to change. I should still look for other position comparisons in the suite that use the same operators.